The key handler for the Fhi text box compares typed characters against bare numeric codes such as 8, 13, 48 and 57. A reader has to look these up to see that they mean backspace, Enter and the digits 0 and 9. The checks should be written so their meaning is obvious, with the box accepting exactly the same keys as today.

In tbxFhi_KeyPress the code returns early on (char)8. On (char)13 it moves focus so that Leave formats and checks the value. After that it marks the key handled if the character falls outside 48–57 or equals (char)(8). Those numbers are backspace, carriage return, '0' and '9', but nothing names them, and the comment has to explain the range. I'll use (char)Keys.Back and (char)Keys.Enter for the control keys. Keys.Back is 8 and Keys.Enter is 13, so the casts give the same characters. For the digit bounds I'll use the literals '0' and '9' rather than Keys.D0 or Keys.D9. These are characters, not key codes, and character literals say that directly.

Behaviour must stay identical. Digits pass, backspace still returns before the filter, Enter still moves focus and is then suppressed, and everything else is swallowed. I'll shorten the comment so it no longer lists the character codes. The redundant backspace test in the filter stays; it can never be true, but removing it is outside this cleanup. A test should check that digits, backspace and Enter are handled as before, and that a letter is suppressed.